The base class for the viewer's WPF component wrappers has the unreadable name zLBZ. That makes signatures like DialogWindow's constructor and its add overloads hard to read. The base type should get a descriptive name that says it is a UI component wrapper, and it should be used consistently wherever components are passed around.

DialogWindow derives from zLBZ. Its parent constructor and both add overloads take zLBZ, and the add overloads call setParent on the child after CheckInit. The same opaque type appears across helper statics such as getTopWindow and sendErrorMessage, in the panel wrapper zXBZ, and in the document class's SetButtonHandle. The name says nothing about what the type is. It is the common wrapper over a FrameworkElement, exposing getOriginal, getParent and setParent. I am renaming the type itself to UIComponent rather than adding an alias or an intermediate subclass. An alias would leave two names for one concept, and a subclass would split the hierarchy.

This is a pure rename, so behaviour in DialogWindow must not change. The add overloads and the setParent logic stay as they are. Every reference has to move in the same step, including casts like (zLBZ)null passed to zVBZ.Show, or the build breaks. The real test is that the project compiles and existing dialog and panel behaviour is unchanged.